In the track editor's effect node panel, the link point and target point dropdowns do nothing. Picking a point does not change where the effect sits or plays. Selecting a different effect node does not show that node's saved points either. Picking a link point should set the node's attach path and move the effect point marker onto that point. Picking a target point should set the node's attach path on the target. Each node's dropdowns should show its own values, so effects can be placed on a model's head, belly and other points.

Right now `_onEffectLinkPointChanged` and `_onAttachPartChanged` have empty bodies. The panel refresh for an effect node fills the prefab list and sets timeout, position and rotation, but it never touches `LinkPoint` or `TargetPoint`. The node stores paths in the form `EffectEventNode.PrefixLinkName` ("Link{0:000}"), while the dropdowns work in indices. I need a mapping both ways. `_linkName(idx)` formats the index, which needs that constant made public. `_linkIndex(path)` scans `LinkPointList` and falls back to 0 for an empty or unknown path. Storing the display text would break the lookup on the model, so the path form is the one to keep.

On a link point change, I write `relativePath` and call `info.EffectPointPosition`. That method has to resolve the child through `model.Find(node.relativePath) ?? model`, falling back to the model itself when no such child exists. On refresh, I repopulate both lists and set the current index. Setting the index must not write back, because a node with no point should show the first item and keep its empty path. A test should check that the marker lands at the child plus the offset, and that the spawned effect is parented to that child. It should also check that point choices changed after a save do not survive a reload.